The byte-order swap helpers for 16-, 32- and 64-bit values don't reliably produce the orders their comments promise. Each result depends on whatever `width` the caller passes, not on the value itself. The comments are also wrong: the two-byte swap is documented with an eight-byte pattern, and the INT64 one claims a full reversal. Each helper should exchange the two halves of the value it is given: AB becomes BA, ABCD becomes CDAB, and ABCDEFGH becomes EFGHABCD. This matters so that multi-register values read and write consistently.

Today `TowByteSwap`, `FourByteSwap` and `OCTByteSwap` all forward straight to `BytesSwap(src, width)` with the caller's `width`. So the swap granularity comes from the call site rather than from the data type each helper is named for. The intended targets are the two halves trading places: AB to BA, ABCD to CDAB, ABCDEFGH to EFGHABCD. For that, the block size should be half the array. I'll pass `src.Length / 2` and fix the summaries to match, including the INT64 line that currently says HGFEDCBA. I'll also note on `BytesSwap` that these helpers use half the length. I'm keeping the `width` parameter on the three public helpers, now unused, so existing call sites compile unchanged. That seems better than changing their signatures alongside the other reader and writer edits in this work.

Edge cases: an odd-length or one-byte array gives a half-length that is rounded down, or zero. How `BytesSwap` behaves with that still needs a look, though callers probably only pass 2, 4 or 8 bytes. The reader side now puts 64-bit words high first, so I should check that it stays consistent with these swaps. Tests should pin the three mappings on concrete bytes and show that the result is the same whatever `width` is passed.